The video competitor tab code is hard to follow because its names come from the keyword and channel screens, not from videos. The selected video id is called `keywordid`, the list of grid rows is `dctVideo` even though it is a list, and the chart method speaks of `chartChannelView`, `channeltype`, `Channel`, `keywordrank` and `channelsktitle`. The region dialog calls also spell out a generic argument that isn't needed. Each name should say what it holds, with the tab's behaviour left exactly as it is, so the next person can read the chart and grid logic without guessing.

Right now the competitor-video selection handler reads the combo's selected value into a variable called `keywordid` and passes it to `LoadVideoCompetitorGrid` as both the video id and the parent id. `LoadVideoCompetitorGrid` builds a `List<VideoManager.Video>` named `dctVideo`: the video first, then its competitor videos. `BindVideoChartData` takes a `Chart chartChannelView`, a `VideoManager.VideoType channeltype` and a `string Channel` that is either a video title or "All". It orders ranks from `VideoManager.GetVideosTabChart` into `keywordrank` and tracks series names it has already added in `channelsktitle`. None of these names match what the values are, and some, like the "dct" prefix on a list, are actively misleading.

The fix is purely a rename. `keywordid` becomes `videoId`, `dctVideo` becomes `videos`, and the chart method gets `chart`, `videoType`, `selectedVideo`, `videoRanks` and `alreadyAdded`. I'm not restructuring the method, even though its four near-identical `CreateChartSeries` branches per block invite it. Folding those into a lookup would mix a behavioural risk into what should be a mechanical change. The same goes for the subtle differences between branches, for example the Likes branch in the own-video and single-title blocks passing `Date.Date.ToOADate()` while the others pass `Date.ToOADate()`. Those stay exactly as they are. The comments that mention `channelsktitle` and `Channel` must be reworded to the new names, or they will point at nothing.

For the two `AddRegion` constructions I'm dropping the explicit `<RegionManager.Region>` from `ToList`. There is one edge case to check first. If `AppGlobals.dctregion`'s value type were a subtype of `RegionManager.Region`, inference would produce a list of that subtype, and the `AddRegion` constructor might no longer accept it. `dctregion` is reassigned from `RegionManager.GetRegionCollectionByAccount`, so its value type is probably exactly `Region`, but I want to confirm the declaration before relying on inference.

Renaming parameters of a private method only breaks callers that use named arguments. The callers of `BindVideoChartData` probably pass arguments positionally, but I'll search for them to be sure. I also need to make sure none of the new names collides with a field or another local in scope. `chart` and `videos` are generic enough that a form field with the same name would be shadowed silently, and that would be confusing even if it compiles. `videoId` sits next to an existing `videoid` parameter only in a different method, so case sensitivity is not a concern there. The lambdas in `Exists` capture `videoRanks[i]` just as they captured `keywordrank[i]`, so closure behaviour is unchanged.

Related screens get the same treatment in parallel. In the keyword grids, `item`, `item1`, `Ldata`, `Winkey` and `SetStyles` become `keyword`, `regionRank`, `k`, `regionCell` and `styles`, and `Totalwidth` becomes `widths`. The loading window's `key`/`keyw` become `keyword`/`_keyword`. The optional constructor parameter `key` is renamed there, so any caller passing it by name would need updating too.

Since nothing should behave differently, a test should pin down the current output, not new behaviour. For a video with ranks, the own video's series is named with the " (You)" suffix and drawn in red, and competitors appear in blue. With "All" selected every competitor gets a series, while selecting a title limits the chart to that one. A `days` value of 1 is still widened to 2. When there are no ranks, or either id is not positive, only the "Data not Found" series appears. The grid should still list the video first and then its competitors, and the region dialog should still open with the account's current regions.